The Ixtanex NFC provider only works in a 32-bit process. In a 64-bit process, reading an NDEF message computes the buffer address wrongly, so the copy reads from a bad location. Reading messages should work correctly in both 32-bit and 64-bit processes.

In the read path, the code takes pBuffer, which the native read filled. It turns the pointer into an int with ToInt32, adds mNfcReader.TransferOffset, and builds a new IntPtr from the result. Marshal.Copy then copies length bytes from there into the managed array that NdefMessage is built from. In a 64-bit process an address above the 32-bit range either throws from ToInt32 or cannot be represented, so the copy never starts at the right place. The fix is to use ToInt64, so the whole pointer survives the arithmetic, and the IntPtr(long) constructor accepts it in both bitnesses.

IntPtr.Add would also work. ToInt64 matches the other call sites that get the same correction, such as the mUmData offset. The same truncation appears in other places that copy pointers or assume a 4-byte pointer when reading event buffers, and those change alongside. Anything else that calls ToInt32 on a pointer probably still needs a look. A test should read a message in a 64-bit process and confirm the bytes at TransferOffset come back intact.